The text-box copier's render-transform handling is hard to read. Its locals have names like ghIsSetFontSize, imScaleTransform and whTransform, which say nothing about what they hold, and several assignments carry stray runs of spaces before the equals sign. Anyone who touches the font-size and scale logic has to decode it first. I want this block in TextBoxCopier to read clearly, with descriptive names and normal formatting, and with exactly the same behaviour. The neighbouring text-block copier gets the same treatment for its misleadingly named font-size temporary.

When the original's RenderTransform is not the identity, TextBoxCopier clones it. It pulls a ScaleTransform out of the incoming transform and another out of the clone. If both exist and the clone is not a MatrixTransform, it multiplies the clone's ScaleX and ScaleY by the incoming scale, and it remaps the centre point when neither CenterX nor CenterY is NaN and at least one of them is non-zero. It then assigns the clone to copy.RenderTransform, copies FontSize unchanged, and raises a flag. When the flag is not raised, the later branch handles FontSize, starting with a NaN check. The logic works. The problem is that the names hide what it does. The flag really means "font size already set", and the two scale locals are easy to confuse.

I'll rename the flag to isFontSizeSet, the cloned transform to renderTransform, and the scale taken from the incoming transform to scale. I keep scaleTransform for the clone's scale, because it is the object being mutated. I'll also fix the spacing. I'm not restructuring anything, for example folding the flag into an else branch. That would widen the change past a rename, and it risks changing which path sets FontSize.

In TextBlockCopier, latestTotalLineThicknessAdjustInv actually holds the scaled font size before it is clamped to 0.004, so fontSize is the honest name there. Because no semantics change, existing copier tests should still pass. A useful check pins down that a scaled text box keeps its original FontSize and gets the multiplied ScaleX and ScaleY, and that a MatrixTransform render transform takes the other branch.